The action wrappers in this file (Reset, OnEnter and OnUpdate on AudioPlay, and its constructor) pass the native exception slot to `il2cpp_runtime_invoke` by reference. That no longer matches how the invoke binding is declared, where the slot is an output the native call fills in, so the project does not build. The same mismatch appears in the other action wrappers. I want every call site to match the binding again, and native exceptions must still be raised as managed exceptions. Until that is fixed, none of these actions can be used.

Each wrapper in AudioPlay follows one pattern. It declares a local `num` set to `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke`. Reset, OnEnter and OnUpdate pass it the method found through `il2cpp_object_get_virtual_method`, and the constructor passes `NativeMethodInfoPtr__ctor_Public_Void_0` directly. Each call passes the object pointer, a null argument array, and `ref num`. After the call, `Il2CppException.RaiseExceptionIfNecessary(num)` turns any native exception left in that slot into a managed one. The dispatch and the rethrow are correct. The only thing wrong is the modifier on the last argument.

The cause is probably that the binding now declares the exception parameter as `out IntPtr`. C# does not let `ref` and `out` stand in for each other at a call site, so every caller that still writes `ref` fails to compile. This does not depend on the kind of call: virtual calls, direct calls, constructors, and calls that use the return value, such as RectCompare's ErrorCheck, all break the same way.

I am changing the call sites rather than the binding. `out` states the contract correctly: native code writes the exception pointer and the caller never reads a value it passed in. I am also not adding a `ref` overload to keep the old callers compiling. That is not possible, since C# does not allow two overloads that differ only in `ref` and `out`.

One edge case matters. With `out`, the compiler no longer requires `num` to be initialized before the call. I am keeping the `default(IntPtr)` initialization anyway. For a blittable `IntPtr`, the marshaller most likely passes the address of the local. If the native side ever returns without writing the slot, it then still holds zero, and `RaiseExceptionIfNecessary` treats zero as success. If I dropped the initializer, the result would depend on whatever the stack held. Leaving the local as it is also keeps the change small and easy to check across many files.

Every wrapper that calls `il2cpp_runtime_invoke` needs the same one-word change, including RectCompare, AudioPause and SampleCurve. Some of those declare the local as `IntPtr`, some as `nint`, and SampleCurve calls it `exc` and passes a `void**` argument array. The modifier is the same in all of them. To check the result, first the whole project has to build. Second, a test should call a wrapped method whose native body throws and confirm that a managed exception is raised. Third, a normal Reset or OnEnter should complete without raising one, which shows the zero slot still means success. For ErrorCheck, the test should also confirm that the returned string is still converted only after the exception check has passed.